The unlock routine in UIThreadNegotiator stores its "this is the outermost unlock" decision in a local simply called flag. That name hides why the later notification flush runs only sometimes. It should get a descriptive name, with behaviour left exactly as it is.

Right now unlock takes the monitor on this and decrements lockLevel. When the count reaches 0 it sets a boolean local named flag. After leaving the monitor, it checks that boolean before reading the event marker from threadNotifier and setting isTipOffValid. The comment says only the outermost unlock releases the lock and flushes notifications, but the name flag says nothing about that. Anyone reading the if after the lock block has to look back to see what it means. I'm renaming it to isOutermostUnlock, matching the rename of vague locals elsewhere in the UI code such as str, text and num. The uiPassLevel handling stays as it is.

I'm keeping the local and not moving the post-lock work inside the lock block. The decision is made under the monitor and the flush runs outside it, and moving that code would change locking behaviour. This is a pure rename, so no new tests are needed. Existing tests of nested lock and unlock should still show that only the final unlock does the post-lock work.